A collection report returns different rows depending on whether it is built fresh or served from the shared cache. A fresh report includes payments from payers outside the tax-payer archive filter, and reports them under the headquarters office. A cached report excludes them. The same filters should always produce the same rows, so fresh results need to respect the archive filter exactly as cached ones do.

Today the fresh path takes _query.Result and projects each row into a CollectionReportDto. It looks up the office by cr.PayerID, with a null ID looked up as "~". A payer with no entry in revenueOffices falls back to the headquarters office id and name, LGA id "0" and an unclassified LGA name. That list is returned directly. Only the shared-cache path goes through FilterCacheResult(results.AsQueryable(), filter, taxPayerArchiveFilter). So on a fresh build, a payer missing from the filtered archive is silently moved to headquarters instead of being dropped. The comments describe this, which means it is a known difference between the two paths rather than an accident.

I will wrap the projected list, as AsQueryable, in the same FilterCacheResult call with filter and taxPayerArchiveFilter, and then call ToList. I prefer this to tightening the query or the office lookup because one shared filter keeps both paths identical by construction. The headquarters fallback stays in the projection. Whether a row with a null PayerID survives FilterCacheResult still needs a look. I will update both comments to match. A test should run the same filters fresh and from cache and assert the rows are equal, including one payer outside the archive filter that must not appear.